Reading a single cell through the range helper's GetCellValues also returns the cell to its right whenever that neighbouring cell is non-empty. The returned collection's range also reports an end column one past what was asked. Asking for B2 alone should give back only B2's value, with the reported range matching the request exactly, as multi-cell requests already do. Callers rely on getting exactly the cells they ask for.

GetCellValues currently overwrites rangeInfo with the result of HandleOneCellUpdate. For a single cell, that widens the range by one column so the Formula call returns an object[,] and not a scalar. The widened range is then passed to ToCellValueCollection. There the inner loop runs j from firstColumn up to cellValues.GetUpperBound(1), so the extra column is walked too. The collection's RangeInfo also ends up one column wider. The comment in HandleOneCellUpdate even admits the extra cell "only adds a value if it is non-empty", and that is the bug. I'll keep the widening, because Excel still needs it for the cast. I'll just store it in a separate readRangeInfo that is used only for GetRange, and hand the caller's original rangeInfo to ToCellValueCollection. Then I'll bound the column loop by firstColumn + rangeInfo.ColumnCount rather than the array's upper bound, so any padding column is ignored whatever the array holds. Trimming the array afterwards would be clumsier. I'll also update the HandleOneCellUpdate comment to say the extra value is not kept.

The test needs internal access, so the assembly exposes internals to the test project. It should fill B2, C2 and D2, then read (2,2,2,2) and (2,2,2,3). It should pin down that only the requested cells come back and that RangeInfo.EndColumn equals the requested end column in both cases.